Some of our resource-editing code declares a local variable on one line and assigns it on the next, or stores a value in a local only to return it at once. This adds noise to the form code. I want it tidied with no change in behaviour.

In the resource form, IsValid declares a bool and then assigns it from _resourceBL.IsValid(EntityId, txtResourceName.Text) on the following line. FillData does the same with a DataRow from _resourceBL.GetResource(EntityId). I will merge each declaration into its assignment. Both values are assigned unconditionally before use, so nothing depends on the split. In the other forms, the row-returning helpers put rowView.Row or the DataRowView's Row into a local and return it straight away; returning the expression directly is equivalent. The null check before the return stays as it is.

I am not going further, for example switching to var or reshaping the validation flow. That would widen a purely cosmetic edit. The existing comments about error display and about ordering the category before the grid still apply, so they stay in place. Behaviour should be identical. Existing checks on validation results and on loading a resource into the form are enough, and there is no new case to pin down.